Several small-form tests hard-code what the handed-over fixture data contains. One assumes there are exactly four partners before the import. Another expects the existing article list to be a single "ART-000" row. A third expects Partneri.txt to hold exactly the exported lines. Any change to the shared fixture, such as adding a partner or an article, breaks these tests even though the forms still behave correctly. The tests should check only what each form adds or writes, so they keep working when the fixture grows.

The Norvotix test hands over a directory and runs the form. It then reads the PARTNERI table from dsSifrarnici.xml and checks only the newly created partner, "S-000126|Novi kupac d.o.o.|…". It finds that row by calling partners.Skip(4), which assumes the handed-over file starts with exactly four partners. The article import test has the same kind of assumption. After pressing "Domino" it expects the whole ARTIKLI table to be the single pre-existing row "ART-000|EAN 3850000000004|Čavao 3x60|1,00|0,05" followed by the imported articles. The partner export test compares the full contents of Partneri.txt against four expected lines.

All three tests are coupled to the fixture rather than to the behaviour under test. The fixture is probably shared with other tests. Once it gains more partners or articles, the constant 4, the literal ART-000 row and the exact file length all become wrong. The tests would then fail for reasons that have nothing to do with the forms. What each test cares about is the delta: the rows appended by the merge or import, and the lines written for the customers in question.

For the two table tests I count the rows in the handed-over dsSifrarnici.xml before the action and skip that many afterwards. In the Norvotix test the count is taken immediately after HandOver and Norvotix(dir). In the article test it is taken after the preview assertion on ZALVONO, just before Gui.Answer(DialogResult.Yes) and the press. In both cases the count comes before anything writes to the file, so it reflects only the original rows. I could instead look up the new rows by SIFRA. However, skipping by the original count also pins that new rows are appended at the end and that existing rows stay in place, so I keep the positional check. The article assertion then compares against articles alone, without concatenating the ART-000 line.

For Partneri.txt I compare only the first four lines using Take(4). The export presumably also writes lines for any extra fixture partners after the ones the test describes, so the leading lines are what matters. One limitation is that Take(4) no longer catches extra unexpected lines at the end. I accept that, because the OIB warning assertion on Gui.Messages still confirms which customer was flagged. I also need to check that the extra fixture partners sort or appear after these four. If they do not, Take(4) would pick up the wrong lines.

One edge case is that Skip(handed) relies on the merge never reordering or removing the original rows. If the code ever rewrote the table in another order, the test would fail visibly, which is the behaviour I want. Nothing in the production code needs to change for this. Afterwards the tests should pin down that exactly the expected new partner and the three imported articles follow the original rows, whatever the fixture size. The monthly IRA snapshot count of 10 stays hard-coded because it comes from the test's own reviewed data.